Singleton access across the game, UI and tests is spelled out through generic wrappers such as SingletonComponent<FingerGestureInput>.Instance or SingletonScript<GameContext>.Instance, sometimes fully namespace-qualified. This is verbose and inconsistent. Call sites should read simply as TypeName.Instance everywhere, including the tests.

The test file taps the fight button with SingletonComponent<FingerGestureInput>.Instance.BtnTap(), once before running the engine loop for 0.7 seconds and once inside the round loop on every 40th frame. Much of the rest of the code reaches singletons the same way, though PageManager.Instance, SoundManager.Instance and GlobalData.Instance are already reached directly. That includes names like jalriNor.Unity.SingletonScript<GameContext>.Instance in GameJudge and PrefabSingleton<GlobalConfig>.Instance in the game loop. The noise comes only from naming the generic base at each call site. The instance is the same either way, because Instance is a static member inherited from that base.

I'll switch every call site to the derived type, such as FingerGestureInput.Instance, GameContext.Instance and ThirdPersonCamera.Instance, across the UI, game loop, judge and these tests. Each class already derives from its singleton base, so resolution doesn't change and no wrapper is needed. Behaviour stays identical. The existing tests should still pass untouched: the first asserts the enemy's health drops after a tap, and the second asserts curRound reaches 1.